The form in the Brariro.Seguranca namespace still creates the older KanalZero product and KanalZero balancete business objects. The business layer's product and balancete classes have been reorganized, so this form must use the current filial product logic and balancete class to build and integrate correctly.

The form currently holds three business objects: bllfilial, bLL_ProdutoKanalZero typed as BLL.Modulo.BLL_ProdutoKanalZero, and kanalzeroBalancete typed as BLL.Contabilidade.BLL_KanalzeroBalancete. The BLL classes are being reshuffled. The filial send form (frmenviadadosfiliais) moves from BLL_ProdutoDraroRix to BLL_ProdutoKanalZero, so that name now plays a different role. This form works alongside filial data, so it should point at BLL_ProdutoKanalZeroFiliais. The balancete object should become BLL_DrarorixBalancete.

I am keeping the field names so the method bodies that use them stay unchanged. The cost is that kanalzeroBalancete will now hold a Drarorix balancete, which is misleading. Renaming the fields would touch every call site, so I am leaving that for later. I still need to check that each method this form calls on the two fields exists on the new types with compatible signatures. Other users of BLL_KanalzeroBalancete also need a look. A test should confirm the project builds and that this form's product and balancete actions reach the intended filial and balancete logic.